Many test classes each build the main camera by hand: a "FollowCamera" at z -10 with a Camera component, tagged "MainCamera". Several also assemble the scene's player rig separately. The copies drift and clutter the tests. The setup should be defined once in the shared scene-test base and reused everywhere.

In LayoutTests, two tests start by creating "FollowCamera" at (0, 0, -10) with a Camera and tagging it "MainCamera". One is the screen-to-world placement test and the other is the IsOnScreen test. The same line is repeated in EnemyTests, RopeScene, PlayerTests, CameraTests and PlatformTests. Some of those copies also add a TrackingCamera, and some build the PlayerRoot/Britney player rig, each a little differently. The duplication is the problem. The camera placement matters to IsOnScreen, because that test's cases, such as (3.4, 0, 0) and (0, 5.1, 0), depend on what the camera at z -10 sees.

I'm adding a MainCamera helper to SceneTest. It takes optional extra component types and returns the Camera, so CameraTests and PlatformTests can pass TrackingCamera and wire focusCamera from the result. I'm also adding a ScenePlayer helper for the rig. In LayoutTests only the camera line changes, so these tests still get the same camera position, the same tag and the same Camera component. They should keep passing unchanged, and the existing IsOnScreen inline cases cover that.